The touch-and-dim synchronizer refers to the feature property interfaces by the short prefix FeatureProperties. After the ongoing cleanup of using directives across the feature projects, that short name may no longer resolve, or may resolve to the wrong thing. The references to the touch-and-dim and tunable-white property interfaces should bind unambiguously so the project keeps building.

Today TouchAndDimSynchronizer casts properties to FeatureProperties.IPropertiesTouchAndDim, reads TouchDimEnabled into model.FeatureEnabled, and passes properties as FeatureProperties.IPropertiesTunableWhite into Validate, whose parameter is declared with the same short prefix. That prefix only works while some using directive or the enclosing namespace makes FeatureProperties mean the DeviceLayerInterface one. The same cleanup is trimming usings in neighbouring files, which add things like using static Utility.FeatureSet, so the short name is probably becoming unresolvable or ambiguous here.

I could re-add a using for DeviceLayerInterface, but that could bring back the clash the cleanup is trying to avoid. Instead I will write DeviceLayerInterface.FeatureProperties at the local declaration, the cast, the as-expression and the Validate signature, so each one binds without depending on usings. Behaviour does not change: the FeatureVersion > 3 guard, the HasValue check and Validate's logic stay as they are. The useful test is a clean build. After that, I should check other files for leftover short FeatureProperties references.